The pause menu's restart and quit confirmations compare the dialog result against a bare literal 2 to mean "yes". That magic number is unclear and fragile. Both checks should use the shared, named meaning of a confirming dialog answer, so the intent reads plainly and stays consistent with the dialog system.

In Menu_Pause, the dialog callback handles two questions, mIsQuestionRestart and mIsQuestionQuit. Each compares iDialog.GetResult() to the literal 2. On a match it calls BattleManager.Restart() or BattleManager.Exit() and then this.Terminate(). Per the existing comment, any other result cancels and frees the buttons again. The literal only works if it happens to equal the code the dialog returns for "yes". Nothing at the call site says so, and if the dialog's result codes ever shift, both branches silently break. I want both comparisons to refer to UI_Manager.DIALOG_YES instead. I still need to confirm that constant exists and equals 2, so behavior is unchanged.

I am not touching the cancel path or the Restart and Exit calls. The comment mentioning "2" probably should be reworded to name the yes result too. A test should pin down three cases. A yes result triggers Restart or Exit and Terminate. Any other result takes the cancel path. The restart and quit questions route to the right action.